When a chart's data source is an enumerable sequence that is not a list, the provider factory quietly copies it once. Later changes never reach the chart, and lazy or endless sequences get fully enumerated. Only list sources should be accepted, and they should be read in place.

Today Create takes an IList directly. For any other IEnumerable it runs Cast<object>().ToList() and wraps the copy in ListDataSourceProvider. That copy is a one-time snapshot. Edits to the original sequence never show up, a lazy query runs at bind time, and an endless generator never returns. A string is also an IEnumerable but not an IList, so it would become a list of characters. I could keep the copy and try to refresh it, but that means deciding when to re-enumerate, and this class has nothing to hook that on. The simpler and more honest choice is to return null for anything that is not an IList, which matches what the doc comment will say. After that, System.Linq is no longer needed.

Arrays and List<T> implement IList, so they keep working unchanged. Callers that passed arrays of query results should be unaffected. I still need to check how callers treat the null return, and whether any of them relied on IEnumerable sources. Tests should cover four cases. A mutated list must be visible through the provider. A plain IEnumerable must return null, and so must a string. A null source must also return null.